On the "Чужая_трасса" form, most controls do nothing when used. The main toolbar button does not start its confirmation and processing. Clicking column 2 of the second grid does nothing. The context-menu items that should tick or clear every row in the second and third grids have no effect. The apply button never asks to apply changes. Other toolbar buttons on the same form, handled in sibling files, behave the same way. The form's handlers should fire when their controls are clicked, and the code that turns on double buffering for the grids should build and work again.

The form class is partial and split across several files. In this file, ToolStripButton1_Click, DataGridView2_CellClick, ToolStripMenuItem1_Click through ToolStripMenuItem4_Click and Button1_Click are plain private subs with event-handler signatures but no Handles clause. Unless something elsewhere calls AddHandler for them, and I still need to check for that, nothing connects them to their controls. That explains why clicks do nothing. The sibling files have the same gap on ToolStripButton7_Click and ToolStripButton10_Click, so I am fixing all of them together.

I am adding a Handles clause to each sub, naming the control and event: ToolStripButton1.Click, DataGridView2.CellClick, ToolStripMenuItem1.Click through ToolStripMenuItem4.Click, and Button1.Click. I could instead wire them with AddHandler in the constructor or Load. But Handles keeps each binding next to its method, and it matches the usual way WinForms code in VB is written. It only compiles if the designer file declares these controls WithEvents, so I need to confirm that for every name. I also need to make sure no AddHandler already exists for any of these handlers, because then the handler would run twice on each click.

Inside ToolStripButton1_Click there are unqualified calls to SetDoubleBuffered on DataGridView1, DataGridView2 and DataGridView3. That method probably lives on Form2 and not on this class, so the call does not resolve here. I am qualifying it as Form2.SetDoubleBuffered. Whether this goes through a shared member or through VB's default form instance still needs a look. If it is an instance method, calling it may create Form2's default instance as a side effect. Those calls sit in a Try with an empty Catch, so any runtime failure there is silently swallowed rather than shown to the user.

Once the handlers fire, behaviour that was dormant goes live. ToolStripButton1 asks for confirmation, and a reply of Cancel, Abort, Ignore or No jumps to vihod. Button1 asks "ПРИМЕНИТЬ изменения???". DataGridView2_CellClick acts only when e.ColumnIndex is 2 and stores e.RowIndex in Stroka. A click on the header row probably passes a RowIndex of -1, so I should check what the rest of that handler does with that value. ToolStripMenuItem1 probably ticks column 0 of every row in DataGridView2, and ToolStripMenuItem2 clears it. ToolStripMenuItem3 ticks column 0 in DataGridView3, and ToolStripMenuItem4 clears it.

A test should click each control once and check that its handler runs exactly once. It should check that the four menu items set column 0 to True or False across all rows of the right grid. It should check that a click in column 2 of DataGridView2 updates Stroka while clicks in other columns leave it unchanged. Finally, it should check that answering No to either confirmation skips the work.